Discovery for Azure Blob Storage needs to look up one blob by its exact path, not only find blobs through a full listing. That single-object path must skip archived blobs and folder markers, and it must read size, ETag, times and names exactly as listing does. Otherwise the two paths could report or skip the same blob differently.

The helper class already builds discovered-object data from a blob and calls GetLastModifiedTime on it. The new single-object retriever and the polling real-time discovery need the same property reads straight off a BlobItem, so I want one set of extension methods on BlobItem that every caller shares. Properties can be null, and ContentLength, ETag, LastModified and CreatedOn are each nullable. So size falls back to 0, the ETag to an empty string, and both times to DateTimeHelper.MinValueUtc, which probably already exists but still needs a check. The ETag is trimmed of braces and quotes so it compares cleanly.

IsFiltered keeps the rule in one place: a blob is discoverable only if it is not archived (it cannot be read) and its name does not end with '/'. IsArchived probably already exists somewhere and needs a look. For the short name, a name with no slash makes LastIndexOf return -1, which gives the whole name. Tests should cover null Properties, ETag trimming, short names with and without slashes, and IsFiltered on archived blobs and on folder-marker names.